When an existing inventory item that already has a default supplier is opened in the item editor and only another field is changed, such as the reorder level, saving drops the default supplier. The editor opens with "(none)" selected instead of the stored supplier, so the save quietly clears it. Editing one field should leave every other stored value alone, and the inventory workflow UI test should guard against this regression.

In frmInventoryItemEdit, loading an existing item fills in fields like the condition combo from the stored item. The supplier combo is never set from it.DefaultSupplierId, so it stays on its first entry, "(none)". Saving then writes no supplier back. The fix is to select the matching entry in _cboSupplier when the item loads, by finding its index in _suppliers and offsetting by one for the leading "(none)". FindIndex returns -1 when the stored supplier is not listed, for example an inactive one, so that case falls back to "(none)" without special handling. That mirrors how the condition combo keeps its first choice when the stored value is unknown.

The UI test already seeds "Ladipo Parts" before any editor opens, so the editor's supplier list should include it. I keep the id that suppliers.Insert returns. Before the INV-008 reorder edit, I set the item's DefaultSupplierId to that id through InventoryItemRepository. After the editor saves only the reorder level, I reload the item and check that its DefaultSupplierId still equals ladipoId. That pins down the round trip through the real editor. Setting the supplier directly in the repository, not through the editor, keeps the test aimed at the problem: an edit of some other field losing the supplier.